When a player opens the fight menu's skill pages and picks one skill after another, the details shown don't follow the current pick: cooldown and range can be missing or left over from an earlier skill. Each selected skill should show its own values.

In the skill-selection handler, inside the branch for room, hall, or main-menu-while-fighting, roomSkillType is taken from UIRoomGlobal.skillType before the global is replaced with the freshly built skillType. The description and name are then copied onto roomSkillType. That means they land on the previous object, not the one the UI now reads. The fields set on roomSkillType after that point, probably including cooldown and range, go to the same stale object. The first pick may look fine, but a later pick leaves the global without its own values.

The simplest fix is to alias roomSkillType to the new skillType, so every later write lands on the object the global now holds. Reordering the assignments would be another option, but it keeps the confusing alias. The test should select skill IDs 1011 and then 1041 through OnGetSkillID with place 1, in sequence. After each pick it should check SkillID, and check that SkillCoolTime equals CDTime / 10 and SkillRange equals DoRange / 100 from SkillDescribeList.